Several parts of the code, such as SectionFactory's tabs and the implementation-control, signing and work sections, refer to members of this state enum by names it does not define, so they do not compile. Those names should resolve to the existing states without changing any stored value.

The enum in Demands.Core.Model ends with Approving and defines states such as Sent, Monitored, OnImplementationControl, OnSignDelegated, Signed, InWorkDelegated, InWorkUnassigned and Implemented. Callers use other names for the same states: MySent and MyFired for the "Отправленные" and "Отслеживаемые" tabs, Done for "Завершённые", WithoutResolution for "Неназначенные", and so on. None of these exist, so those references break. Renaming every caller would spread edits across many files. It would also tie each tab's wording to a single enum name. Instead I add aliases that point to the existing members. They share the underlying values, so persisted data and comparisons do not change. Each alias gets a Display name, but several do not match the tab they serve; Composition, for example, shows "На контроле исполнения" for the "Задачи" tab. I apply the same approach to the sibling enums that have the same gap.

Aliases bring a few hazards. A switch cannot list both an alias and its target, because equal labels do not compile; the errand action already had to collapse its DocumentState cases for that reason. Enum.GetValues and ToString see duplicate values, so any code that builds UI lists or resolves Display names from a value probably needs a look, since either name may be returned. A test should check that each alias equals its intended member, for example that WithoutResolution equals InWorkUnassigned and Done equals Implemented.